Cloud save and load only ever work once per session. After the first save or load request, every later request is silently ignored: no "Processing..." notice appears and nothing runs. Each request should run once the previous one has finished, so players can save or restore repeatedly.

In CloudData, a request first checks _isLoading and returns early if it is set. Otherwise it shows "Processing..." through NotifyPage, sets _isLoading to true and starts a coroutine such as BackupData. Nothing ever resets the flag. BackupData and RestoreData just yield break, so after the first call the flag stays true forever and every later save or load returns at once. The existing comment even says so. The guard itself is right, because a second request should still be refused while one is running. The fix is for each coroutine to clear _isLoading when its work ends. Since both coroutines currently do nothing, clearing the flag at the start of the body is effectively the same as clearing it at the end. Once real work is added, the reset has to come after that work finishes, so the in-flight guard keeps its meaning.

The current test asserts the broken "runs once" behavior and has to be rewritten. The new test should save and confirm that "Processing..." shows, then hide the notice. It should then load through the same instance and confirm the notice appears again. That shows a finished backup no longer blocks the next request, including a request of the other kind.